The information detail popup does not build against the current DataInformation. It still refers to a category enum named eCategory whose members are NEWS, EVENT, UPDATE, MAINTENANCE and FAILURE. The list row (OptionInformation) has the same problem. The detail popup needs to show the right category icon again: News, Event, Update, Maintenance or Failure. It should match what the list row shows for the same notice, so readers can tell at a glance what kind of notice they are reading.

Right now PopupInformationDetail turns on one of five child objects under TransformObject/Category. It compares info.mCategory against the integer value of each DataInformation.eCategory member and sets each child active only when that comparison holds. The enum has now been renamed to eCATEGORY, and two of its members have new names. The old UPDATE is now VERSION_UP, and the old FAILURE is now OBSTACLE. NEWS, EVENT and MAINTENANCE keep their names. Because of this, the popup references a type that no longer exists. The same code in OptionInformation has the same break, and I am changing it together with this file so the list row and the detail view stay in agreement.

I am leaving the child object names unchanged, including "Update" and "Failure". They are prefab paths, and renaming them would mean editing assets for no benefit. So only the enum references change, and the mapping becomes Update to VERSION_UP and Failure to OBSTACLE. I could have added a shared helper or a lookup table that maps a category to a child name. I am not doing that here. Keeping the five explicit GoSetActive calls matches OptionInformation and keeps this change a rename only. The edge case stays the same: a category value outside these five turns every icon off.

I still need to check that the integer values in eCATEGORY match the values the server sends in mCategory. The rename should not have reordered them. I also want to search the rest of the project for any other eCategory references. A test should check two things. Each server category value should turn on exactly one icon in both the detail popup and the list row. An unknown value should turn on none.